Numeric columns in structured series are not handled consistently. The code that appends, prepends, overlays, copies ranges and resizes columns picks its numeric branch by one base type name, while the column classes, the sorting code and the sample-data helpers now describe numeric data with a single, unified numeric base type. A column that holds numbers should go through the numeric path in every one of these operations, just as currency columns already do. This matters because a mismatch means numeric data may be skipped or mishandled when series are combined or resized.

In this file every column operation switches on the column's BaseType and sends Double and Currency to the shared NumericColumn storage. That covers appending and prepending another column's data, appending and prepending raw value lists, building the per-column value lists during input validation, both overlay variants, copying a range by index, and resizing. Nothing else in the file decides what counts as numeric. So any column whose BaseType is not literally Double or Currency never reaches the numeric branch.

The cause is that the BaseType vocabulary around this file is being merged. The structure column now sets BaseType to the unified numeric value whenever a non-null NumericColumn is assigned; before that it set Integer, which these switches never matched. The numeric column class reports the same unified value instead of Single. The sort and sample-fill helpers also switch on it. If I leave Double here, numeric columns keep missing the numeric path in every operation in this file. I could add the new value as one more case next to Double, but Double is being folded into the unified value, so matching both makes no sense. I will replace Double with the unified numeric value in each switch. Currency stays a separate case because it shares the numeric storage and nothing says it is being merged.

The validation switch and the append and prepend paths must change together. The appending code casts values[i] to List<double>, and a comment says that cast depends on ValidateInputValues having built a list of exactly that element type for the column's base type. If only one side used the new case label, a numeric column could get a list of one type and be read as another. So I update every switch in the file in the same pass. I also still need to look through the rest of the project for any remaining uses of the old Double, Integer or Date labels, such as serializers or the other column types.

A test should build a series whose column gets its data through the NumericColumn setter, so its BaseType comes from that setter and is not set by hand. It should then check that append, prepend with a value list, both overlay forms, range copy and resize actually change the numeric data. A second case should show that a Currency column still takes the same numeric path. A third should check that validation builds a List<double> for a numeric column, so the later cast holds.